Every test that needs a building waits for villagers to construct it, even when the test is about something else entirely, like a staffed sawmill turning wood into planks. Construction at top speed still takes a long wait and makes these tests slow and more fragile. Some tests work around it by enabling free building themselves first. I want the test helper to place finished buildings instantly by default. Tests that really depend on villager construction, such as those that select the building through its "Construction finished" log entry, should still be able to ask for it.

Today `Village.Build` finds the first free spot from (x, y), then runs `console SpawnOccupant`, clicks the spot and presses `MaxSpeedButton`. It then waits in `RunUntil`, with a limit of 3000, until the occupant at that grid position reports `FieldOccupantState.Complete`, and presses `NormalSpeedButton` afterwards. So every caller pays for a full villager construction, and `StaffedSawmill`, which builds on top of it, pays for that before it even starts waiting for the worker. `AStaffedSawmillTurnsWoodIntoPlanksUntilItsStoreIsFull` already sidesteps this by issuing `console FreeBuilding` itself, which shows the cheat is the fast way to get a finished building.

I don't want to keep scattering that console call across tests. Instead, `Build` should set the cheat explicitly on every call, true by default and false when the caller asks for villager construction. It gets a `byVillagers` parameter that defaults to false. Setting the value each time, instead of toggling, matters. The tests share a running game host, so a previous test or a previous `Build` in the same test could leave free building on or off, and a bare toggle would then do the wrong thing. I'm assuming the console command takes a true or false argument; that needs checking against its implementation, since the existing test calls it with none.

In the fast path I replace the speed buttons and the wait with `frames 2`, so the click has time to spawn the occupant. After that I assert directly that `GetFieldOccupant` finds something at (x, y), and I keep the existing check on the settings name. The villager path keeps the old sequence exactly: max speed, wait for `Complete`, back to normal speed. Both paths end in the same lookup and assertion, so `building` is always assigned from the final `GetFieldOccupant` call. That lookup also catches the case where the placement silently failed, which before would only have shown up as a `RunUntil` timeout.

The question is which callers must opt into villagers. The comment ties the "Construction finished" log entry to `Select`, which probably finds the building through that entry, and a building finished by the cheat probably doesn't produce it. So every test that calls `Village.Select` or `SelectWorker` on a built building passes true. In this file that covers the worker tests: leaving a workplace on death, plus and minus, the no-worker status, renaming, and following. The other test files change the same way: the kitchen and farm selection tests, the console cheat test, the horn tower in the Onbu test, and the UI details test. `StaffedSawmill` passes the flag through to `Build`. The resource test drops its own `console FreeBuilding`, because the default now does that job.

One edge case is `StaffedSawmill` in the fast path. It still waits for a worker to take the job, which depends on a finished building attracting one. That is exactly what the resource test already relied on with the cheat enabled, so it should hold. The placement search loop stays unchanged, so spots are chosen exactly as before.

The tests themselves are the check. The selection-based tests must still find their building through the log, which proves the villager path still works. The sawmill production test must still get its worker and planks without any manual cheat, which proves the default path gives a complete, usable building.